Cloud saves through Google Play saved games misbehave in a few ways. If a save and a load are both pending when the saved game opens, neither happens and both requests are lost. When the service reports a conflict, the conflict is never actually resolved with the service, and our open handler runs straight from the conflict callback instead of after a real open. A save started from a callback during the open handling can also have its pending state wiped. Pending requests should not be dropped, and conflicts should be settled properly so sync stays reliable.

Right now SavedGameOpened reads _isSaving and _isLoading directly. It writes only when saving is set and loading is not, and reads only when loading is set and saving is not, so a combined request falls through both branches. It also clears both flags at the very end. Any code that runs synchronously inside the handler and sets a flag again, such as a callback that calls Save, has that flag erased on the way out. In OpenSavedFile, the manual conflict callback calls SavedGameOpened with Success and the original metadata but never uses the resolver. The conflict is never settled with the service, and the handler runs outside the normal completion path.

My plan is to copy both flags into locals at the top of SavedGameOpened and clear the fields right away, on success and failure alike. A failed open still needs a fresh request to retry, but nested calls now see clean state. When loading is set I read first, whether or not saving is also set, and run Save after SavedGameLoaded in the read callback if a save was pending. Loading first keeps local data from overwriting newer cloud data before it is merged. I could have chosen saving first, but that risks losing remote progress. In the conflict callback I call resolver.ChooseMetadata(original) and let the usual SavedGameOpened completion callback do the work. It still keeps the first copy, as it does today. A proper merge is out of scope here.

I still need to check that Save sets _isSaving and reopens the file, so the deferred save starts a real new open. I also need to check whether the conflict callback can fire more than once. Tests should cover these cases: with both flags set, the read happens and then exactly one save. A conflict calls ChooseMetadata and reaches SavedGameOpened only through the completion callback. A failed open leaves both flags false.